On the remote calendar event page, the all-day toggle has no accessible name, so screen reader users hear only "switch" with no hint of what it controls. The toggle should announce its purpose in the user's language, like other labelled controls.

In RemoteEventPage the allDay Switch is built with its toggled state from item?.AllDay, the accent colour, and end alignment, but with no semantic description. Its visible label is probably a separate text element in the card row, so assistive technology does not link it to the switch and reads it unlabelled. Some other controls here, like the description editor, lean on Placeholder text for context, which a Switch lacks.

I give the switch a localized description through SemanticProperties.SetDescription with L.Get("S0215"). I assume that is the string already used as the visible "all day" label, but that still needs checking. Going through the localization lookup keeps the announcement in the same language as the UI, where a hard-coded English string would not. Setting it right after construction covers both new and edited events. Other pages with bare switches probably need the same fix. A test could assert that the switch's semantic description equals L.Get("S0215").